The game controller's reset-to-menu, intro fade and start-game code is hard to read and review. Temporary variables have meaningless names like gc, gg, gi, gl, gr, gq, gp, ge, gf and ranGen44Enumerator. There are redundant casts, extra parentheses, and chained assignments whose results are never used. Anyone editing the camera, water or fade logic has to decode each line first. Please make this code read like normal hand-written C#, with descriptive names and no needless noise. Runtime behaviour must stay exactly the same: positions, fade values, audio levels and state changes.

Several places in the controller use the same copy-modify-write pattern on value types. In the two menu-reset branches, the camera position is read into gc, its x is set to -20 and it is written back. Then the constant 0.3916386 goes into gg, the position is read again into gi, and its y is set from gg. The water position goes through gl to set x to -30. The transit plane fade casts color to Color into gr and sets alpha with a chained assignment stored in gq. It then assigns the color back through another chained assignment stored in gp. Neither gq nor gp is ever read. StartGame and the scene-start fade do the same with gf, ge, gg and gh, and reuse gc for the Animator.

None of this is a functional bug. The problem is that the names carry no meaning, and the chained assignments look as if their results matter. That makes it easy to misread which value ends up on the object.

My plan is rename-and-tidy only. The temporaries become camPosX, camPosY, waterPos, planeColor, camPos and animator, and the enumerators become childEnumerator. The constants and Lerp calls get inlined where the temporary held a single value used once. Each chained assignment becomes a plain statement. I could merge the separate camera x and y updates into one read and one write, and I could pull the two near-identical reset branches into a shared method, since the code plainly invites both. I am holding back on purpose. Keeping each read/write pair as it is means the change maps one-to-one onto the current statements, and reviewers can confirm by inspection that nothing moved. Extracting the duplicate blocks is a worthwhile follow-up, but it is a separate decision.

A few simplifications need care. The cast on Globals.transitPlane.color is probably redundant because the property likely already returns Color. I will confirm that, because if it returns something else the variable type would change. The ragdoll check casts to UnityEngine.Object and tests it as a bool. Dropping the cast relies on Unity's implicit bool conversion on UnityEngine.Object. That only works if the declared type of Globals.ragdoll derives from it, and I still need to verify that. If it does, destroyed-but-not-null objects are still treated as false, as before. The extra parentheses around the Ceil cast in the score line are purely cosmetic. The enumerator loops keep their Coerce and Update calls untouched. Only the variable name changes, and both loops can use the same name because each sits in its own block scope.

Nothing outside this file should need to change, since every renamed identifier is a local. The comments about the -20 offsets and deferred Destroy still describe the code accurately, so they stay.

For verification, the file must compile, and the key values must be unchanged: camera at x -20 and y 0.3916386 after a reset, water at x -30, worldOffset -20, and the main menu objects instantiated at -20. The transit plane alpha should fall from 1 to 0 as val rises, and the ambient music should fade in the matching way. The ragdoll should be destroyed when present and skipped when absent. A quick play-through should cover both reset paths and the start-game lerp.